The info message box leaks a GDI pen every time it repaints its border. Pressing the select button should dismiss it with a Cancel result, and that behaviour needs to stay reliable. Repeated repaints on a long-running device should not use up graphics handles.

OnPaint draws a 4-pixel border in Skin.Current.ForeColor. It creates a new Pen inline for the DrawRectangle call and never disposes it, so every paint leaves a GDI object to the finalizer. I'll wrap the pen in a using block around the same DrawRectangle call with the same coordinates, 2, 2, Width - 4, Height - 4. That way the drawing does not change. Caching a pen on the form would fail when the skin changes, because the colour could go stale. A per-paint using is simple and correct.

In OnMessage, SELECT_BUTTON sets DialogResult to Cancel and closes. I'll call base.Close() explicitly. If this class or a subclass redefines or overrides Close, it probably should not step in here. The handler still falls through to base.OnMessage. A test should open the box with ShowDialog, post SELECT_BUTTON, and check that the result is DialogResult.Cancel.